The test suite leaves clutter in the temp folder. Each test gets its own copy of the sample school, and its attachments, and none of these is removed afterwards. Attachments are also written straight into the shared temp folder instead of sitting beside the school they belong to. A test run should clean up every school folder and attachment it creates, so that repeated runs don't pile up files.

Right now `School.Fresh` makes a "school-<guid>" folder under the temp path, copies SampleSchool into it and points `DataFile` at school.xml inside it. Nothing remembers that folder. `School.Attachment` writes its file into `Path.GetTempPath()` directly, so it lives apart from the school. Deleting the folder alone would therefore still leave the attachments behind.

My plan is to have `Fresh` record each folder in a static list. `Attachment` will write into `Path.GetDirectoryName(DataFile)` instead, which makes the school folder the one place to delete. A `Delete` method will remove each folder recursively and then clear the list, so it can run again without trouble. Several folders can pile up between cleanups, which is why it needs a list and not just the latest path. `Desktop.Stop` is the natural caller, and it should call `Delete` before its early return for a missing saved config, so the schools go even then. The catch is that `Attachment` now needs `Fresh` to have run first, because `DataFile` must be set. A test should confirm that filed documents point at files under the school folder, and that the folders are gone after `Stop`.